Throwing grenades from the gadget bar does not work for a new hero. Pressing the number key of the slot that holds a grenade neither shows the aiming marks nor lets a click throw it, because the aiming mode looks for the grenade somewhere that does not reflect what the gadget bar shows or what the inventory holds. Pressing a grenade slot's key should start aiming with the radius marks. A click should throw the grenade, play the attack and send the projectile from the hand. One grenade should then be gone from the inventory.

Right now StartGrenadeVisualizer casts Entity to CharacterEntity, reads character._gadgets.GetItem(index) and bails out if that item is null or its Count is not positive. The throw then calls character._gadgets.RemoveFromSlot(index, 1). The gadget bar the player actually sees is the UIGadgetController in UIGadgetWindow, and its slots only name items. The stock lives in InventoryService. So the per-character _gadgets container is probably empty or out of step with the bar, and the key does nothing.

My plan is to take the slot's item name from UIGadgetController.Save()[index] and check the count with InventoryService.GetItemCount(name). After that, the weapon is loaded by that name. I keep the name in a new itemName field so the throw can call InventoryService.RemoveItems(itemName, 1). I don't want to re-read the slot at throw time, because the bar could change while aiming. I'm not patching _gadgets to mirror the bar, since that would keep two sources of truth. The Entities.Player import is no longer needed, so it goes. Core, Services and the UI namespaces come in.

Edge cases: an empty or null slot name must return early, and so must a zero count. Save() is indexed directly, so index has to be within the bar's length. I should check that the callers can't pass anything larger. A test should use a fresh hero and find the "grenade" slot in Save(). Pressing Alpha(slot+1) should set isStart and show "distanceTarget". A click should lead to an "attack" action and a "grenade_bullet" transform, and the inventory count should drop by exactly one with no new exceptions.